Exporting charts leaks GDI+ resources. Each exported chart creates a large 32bpp bitmap that is never released. A long batch export of many iteration charts can therefore pile up native memory and handles until it fails. Every per-chart image should be freed once it has been saved.

In this export class, the loop over chartPopulations and SaveBarCharts each build a new Bitmap of _width by _height in Format32bppArgb. They draw into it with _chartCreator.DrawToBitmap, save it as a PNG under dirPath, and then simply drop it. Bitmap wraps a native GDI+ object, so nothing frees it until the finalizer runs. In the loop that means one unreleased full-size image per iteration, and exports with many iterations can probably exhaust GDI handles or memory.

The fix is to scope each bitmap with a using declaration, so it is disposed at the end of the loop body or the method, after Save has finished. An explicit try/finally would work too, but it is noisier. The using form already fits the style of the sibling exporter and graph code, which are getting the same treatment for their bitmaps, pens and brushes.

One thing still needs a look: DrawToBitmap must not keep a reference to the bitmap after it returns. A test should run a many-iteration export and check that the PNG files are still written and that GDI usage stays flat.